The editor cannot manage the objects a level loads. Looking up an object's id, walking the game's objects by index, removing an object and copying an object's name have no working bodies. The name copy depends on an external C++ runtime library, and the others are bare extern declarations with nothing to bind to. As a result the level's objects cannot be listed or deleted. The goal is for loading the level script to yield its objects in order, for deleting the selected object to remove exactly that object once, and for a selection past the last object to delete nothing.

Right now `CopyString` is a thiscall `DllImport` into msvcp90.dll, so it needs that runtime present. `GetObjectId`, `GetGameObject` and `RemoveGameObject` are `extern` with only `MethodImplOptions.PreserveSig` and no import, so there is nothing behind them and a call probably fails at runtime. Adding more `DllImport` attributes is the route the surrounding declarations suggest. It only helps if some native library actually exports these routines, though, so I'd rather give them managed bodies.

I'll turn the four declarations into `partial` methods. The compiler then requires an implementation, and a missing one shows up at build time instead of at call time. `CreateGame` allocates a `List<nint>` behind a `GCHandle` stored in `objects`. `GetObjectId` registers an object it hasn't seen, assigning `nextId++`, and then reads the id at offset 64. `GetGameObject` returns null when `index` is not below the count, and that null is what ends enumeration. `RemoveGameObject` takes the object out of the list, disposes its name and deletes it. `CopyString` still needs a managed body elsewhere, because the skinned-object constructor copies the name with it. The Lua load-data and constructor externs in the other declaration file get the same treatment, and `ddx` probably goes away.

The tricky edge is a repeated delete. `List.Remove` on a missing entry is harmless, but disposing and deleting twice is not. I still need to check that `DeleteSelected` clears `selected_` after freeing. The editor also needs a way to select by index, and it should select nothing past the end. Tests should pin down three things: the load order is tree, rock, house; two deletes after selecting index 1 leave tree and house; and selecting index 3 then deleting changes nothing.